In the segment lookup type wwbhjo, the public method that stores the segment arrays, index map and offset for reuse is called oyappq. The name says nothing about its purpose, so callers can't tell what it does. It should get a clear, descriptive name.

Today wwbhjo's constructor forwards straight to oyappq. That method's doc comment says it stores the arrays by reference without checks, so one instance can be reused for another lookup. It assigns segments, indexMap and presumably the offset to fields. So the method is simply a setter for the lookup state, and its name hides that. I'll rename it to Set, which says what it does, and keep the signature and behaviour as they are. The constructor will call Set instead.

Because the method is public, every caller that uses it to reuse an instance has to be updated. Those are probably in other files of the same extensions namespace, and I need to search for them. The indexer keeps its IndexerName attribute unchanged. A test should confirm that calling Set on an existing instance gives the same indexer results as constructing a fresh one with the same arguments.